The ragdoll spawn loop stores its randomized spawn point in a variable called `textLocation`, which suggests it has to do with text. The name should say what the value is, so readers of the spawn code aren't misled. The spawn behavior itself should stay the same.

In the loop over `count`, the code copies `spawnPosition.position` into a local, shifts its x by `Random.Range(-3.0f, 3.0f)`, and passes it to `Instantiate` along with `spawnPosition.rotation` to create each clown. That local is named `textLocation`. Nothing in the loop handles text, so the name is misleading, and the comment just above it already calls it the ragdoll spawn point. I'm renaming it `spawnLocation` so the name matches what it holds and sits alongside `spawnPosition`.

This is a pure rename inside one loop body. The value, the random range, the rotation and the `SetupRagdollIgnore(clown)` call all stay as they are, so runtime behavior shouldn't change. Both uses of the local need updating together. In the controller, the `foreach` variable named `transform` shadows the component's `transform` property. I'm renaming it to `child` for the same kind of clarity. No new test is needed beyond checking that the project still compiles and ragdolls spawn as before.